When a user's saved column layout is restored to the grid, the columns do not always come back in the order that was saved. On Mono in particular they land out of place. Restoring a layout should give exactly the column order the user left, on both .NET and Mono, so arrangements are not lost between sessions.

Today the restore loop walks the saved entries in the order they appear in the setting string and sets each matching column's DisplayIndex to its saved place, capped at Columns.Count - 1. Setting one DisplayIndex shifts the others, so a column placed later can push one placed earlier out of its slot, and the result depends on the order of the saved entries. Sorting the entries by their saved place (int.Parse of the second field) fixes that on .NET, because placing a column then moves none that were placed before it.

Mono's grid is different: it puts a column that is given another's place after that one when it comes later in the grid, so even the sorted order can drift. There I instead set each column, in sorted order, to Columns.Count, past the last place, which Mono accepts. Each column then goes to the end in turn, and the final order matches the saved one. I detect Mono with Type.GetType("Mono.Runtime"). Unknown DataPropertyNames are still skipped. A test should restore a shuffled layout and check the resulting DisplayIndex order on each runtime.